The serialized CTe simplified infCarga block writes vCargaAverb first, ahead of vCarga, but it should come last, after the infQ entries. Element order matters for schema validation, so the output needs to put vCargaAverb in its expected position.

In CTeInfCarga400VO, vCargaAverb is declared first, before vCarga, proPred, xOutCat and the infQ ArrayList. The XmlSerializer writes public fields in declaration order, so when vCargaAverb is set it comes out first, ahead of vCarga. The document expects it after the infQ entries. Its null default stays as it is, so it is still omitted until a value is assigned. The string siblings default to String.Empty, so they always appear.

The simplest fix is to move the field below infQ, since declaration order drives serialization order. I could add XmlElement Order attributes instead, but XmlSerializer requires Order on every field once any one has it, and that is invasive. The emitter class is being fixed the same way, with enderEmit moved after xFant. I'll update the doc comment to record the intended position. A test should serialize an instance with vCargaAverb set and assert it follows the last infQ, and check that it is absent while still null.